The social, trade, auction, mail, vendor, blueprint and PvP request payloads each name the same fields in their own way. Escrow gold, escrow items and the escrow id are spelled differently per feature, and casing is mixed. The payload field names should follow one consistent convention across all clients, so the server side can read escrow data uniformly.

In this file, the "post" request sends the escrowed gold as Paid, and the "fill" request sends the taken items as Items. Both carry EscrowId already. Elsewhere the same concepts appear as tx, ack, token, Transaction, cost and Packed, often in lower case. Anything that reads escrow fields generically therefore has to know each feature's spelling. I am renaming Paid to EscrowGold and Items to EscrowItems here. Prefab, Amount, Pay and Id keep their names, because they are not escrow fields. I am not wrapping escrow data in a shared nested object. Flat PascalCase fields keep the payload shape the same and only change the keys.

Each rename has to match whatever handles "post" and "fill" on the receiving side. That handler probably deserializes by name and still needs a look, along with the handlers for the other features. A test should send post and fill requests and check that the receiver reads the gold amount, the item list and the escrow id correctly. It should also confirm that no field is dropped silently as an unknown key.